The activity ruleset list's "Add New Activity Type..." menu item still uses the old, view-specific object types and a generic blue document icon. This means it no longer recognises folders, teams or the project node. The item should appear under those nodes again, show the activity template icon, and open the add/edit dialog the way a new ruleset needs.

Today AddRuleset.IsValidAsync accepts a selection only when its A type is RulesetView_Folder, TeamView or Rulesets_Root. The object types are being consolidated into generic ones, so the sibling Paste, add-folder and Resequence functions now test for Folder, Team and Project. This check needs the same mapping: RulesetView_Folder becomes Folder, TeamView becomes Team, and Rulesets_Root becomes Project. I keep the rule the comment states, that new activity types go only under a folder, a team or the root. I also switch the icon from BlueDocument to ActivityTemplate, in line with Paste moving to AppIcon.Paste.

AddOrEditRuleset.GoAsync is now called with a second argument of true. My reading is that it flags the call as creating a ruleset rather than editing one, but the signature still needs checking so the meaning is right. The list refresh after the workflow stays unconditional. A test should confirm the item is enabled for Folder, Team and Project, disabled for other types and for a null selection, and that the refresh runs whether or not the workflow succeeds.